The end-of-run test checks that the fail screen shows exactly one offer button, but never presses it. Nothing confirms that buying the offer actually goes through payment. It should either spend coins or report that the money purchase was not paid.

The test drives the task-fail screen through EngineHost and asserts on button visibility. It checks that exactly one of buyBtnObj, oneKeyUpGradeBtnObj and oneKeyEvelutionBtnObj is active. Then it taps the menu button and checks that GameLevel_Id resets to 0. The buy path is never exercised. A broken handler could grant the offer for free or do nothing, and the test would still pass. I want to tap TaskFailUI.OnBuyBtnClick and confirm the purchase really hit the payment flow.

The outcome depends on how the offer is priced. A coin price should lower DataManager's Coin count. A real-money price in the test environment probably comes back unpaid and logs a message containing "not paid". So I record the coin count before the tap. I hook Application.logMessageReceived around the tap and a short wait, and I unhook it afterwards so later steps aren't affected. Then I accept either signal. Asserting on only one branch would make the test fragile. I leave the existing menu-tap and level-reset checks unchanged.